The keyword monitor page builds its table out of raw strings. When a keyword or a rule's reason text contains characters such as <, >, & or quotes, the page markup breaks: the cell shows garbled or missing text, the tooltip is cut off, and the hidden keyword value used by the delete dialog comes through wrong. Keywords and reasons should show exactly as the user typed them, in the cell text, in the tooltip, and in the hidden value, whatever characters they contain.

In `keyMonitor`, the rows are put together by appending strings to `html`. The keyword cell puts `kw` straight into a single-quoted `title` attribute and puts the result of `SubStrBeautiful.cutStr(kw, 14, "...")` straight into the cell body. The rule row does the same with `reasonnFew` in both the title and the cell. In the edit column, when `canEdit` is true, `it["keyword"]` goes into the `value` of the `hidname_` hidden input. Any markup character in these strings is read as HTML, not as text, so a quote ends the attribute early and a `<` can swallow the rest of the cell.

I'll run each of these values through `HttpUtility.HtmlEncode` at the point where it is written out. For the keyword cell I encode after `cutStr`, not before. That way the 14-character cut counts the real characters, and it can't split an entity like `&amp;` in half. The title still gets the full encoded keyword. For the hidden input I call `ToString()` on `it["keyword"]` before encoding. Whatever script reads `hidname_` probably uses the DOM `value`, which is decoded again, so it should get back the original keyword. That script still needs a look to make sure it doesn't re-escape or compare against an encoded form.

The attributes are single-quoted, so it matters whether `HtmlEncode` escapes `'`. I believe the framework version in use does, but I need to confirm that. A test should render a keyword and a reason containing `<`, `>`, `&`, `'` and `"`. It should check that the cell text and tooltip show them literally, that truncation still adds "..." after 14 characters, and that the delete dialog gets the exact keyword.